The scene test classes name every test with a "J" number in front of its description, as in J36_TrialLoadsMainlevelThenStopsThePlay or J62_EleventhAAplaneHitDownsThePlane. The numbers carry no meaning in the code. They are not unique: J23 and J62 each label two different tests. They skip values, and they make test output and filters harder to read. I want every test in FrameTests, and in the other scene test classes such as TextTests, MenuTests and VehicleTests, to be named only by the behaviour it checks. Test bodies and coverage must stay exactly as they are.

Each test in FrameTests is a public void method marked [Fact] whose name has two parts: a J-number prefix, running from J36 to J50 in this class, then an underscore and a readable description of the behaviour. The description already carries all of the meaning. ScreenNeverSleeps, EscapeLoadsMenu and NukeGoesAfter21s each describe their test fully without the number. The sibling classes use the same pattern: TextTests runs J17 to J22, MenuTests runs J23 to J35, and VehicleTests covers J62 onward.

The prefixes are a problem because nothing in the code enforces or uses them, and they have already drifted. MenuTests has two J23 tests, the shop one and the link reward one. VehicleTests has two J62 tests. MenuTests also jumps from J30 to J35. A reader who sees two J23 results cannot tell which one failed without reading the rest of the name, and a filter on the number selects both. The numbering is probably from some earlier checklist, but the code gives no way to confirm that, and it has no value for the tests themselves.

I could renumber the tests to remove the duplicates and gaps. That keeps the coupling, though. Every new test would need a number chosen, and every removal would leave another gap. Dropping the prefix entirely is the smaller and more stable fix, because the descriptive part already identifies each test. I am also not relying on the prefix for ordering. As far as I know, xunit does not run facts in name order by default, so the numbers probably never controlled execution order.

The main edge case is uniqueness after the prefix is removed. Two methods in one class with the same name and no parameters would not compile. The duplicated numbers are safe: J23_ShopBuysWithCoinsOnlyAndSavesTheCount and J23_LinkRewards200Then100ThenNothing become distinct names, and so do the two J62 vehicle tests. In FrameTests, all fifteen stripped names are different. I still need to check the classes I am not editing right now for any collision.

The rename has to be applied consistently to every scene test class that uses the J convention, not just FrameTests. Anything that refers to the old names also needs a look. That includes CI filters, scripts that select tests by fully qualified name, and any notes that cite a J number. I am not aware of any such references, but I should search for the "J" pattern across the project before I finish. The method bodies, the [Fact] attributes and the SceneTest base class stay untouched. This is a naming change only.

No new test is needed, because behaviour does not change. What matters is that the suite builds and that the number of discovered tests per class is the same as before, so that no fact was lost or merged by accident. Running the full suite should give the same outcomes as before the rename, with each result now reported under its descriptive name.